The interactive console driver for the game can press keys, move the mouse, click, load scenes and inspect objects. It cannot change the static tuning fields on game scripts, the way an inspector or the in-game developer panel does. To reproduce or explore a situation, such as a particular maze layout or door state, I want to set a static field on a game type by name, with a value from the prompt, and the usage line should list this.

The command loop splits each input line into words in `w` and sends `w[0]` through a switch. There are cases for wait, key, hold, axis, click, type, labels, load and the rest, and anything unknown prints "? " plus the word. Nothing reaches static state on the game's scripts. Tests can write fields like `p1.isf` or `p1.getAim` directly, but someone at the console cannot. I am adding a `set` case that takes `TYPE.FIELD` and a value. I split the path on the last dot, so a namespaced type name still resolves. I look up the type through `typeof(p1).Assembly`, so I only reach types in the game's assembly and don't search every loaded assembly. I convert the text with `Convert.ChangeType` and the invariant culture, so "0.5" parses the same on every machine and ints, floats, bools and strings all work without a case per type.

Edge cases are real. A missing dot, an unknown type or field, a non-static field, or a value that won't convert will throw, and so will too few words. Like the other commands, I leave input checking to whoever types it. Enum fields probably won't convert through `ChangeType` and would need a separate path. The help string has to mention the command. A test should check that `set OrganR.cx 1` changes the static value, and that a decimal float parses whatever the current culture is.